Calling Compute a second time on the same Walker's tree layout instance does not give the same layout as the first call. State from the earlier run seems to carry over into the next one. Re-running the algorithm on an unchanged graph should reproduce the first result exactly.

The constructor builds mVertexParams once, one Params per vertex in the graph at that time. The run start resets m_maxDepth, m_ax and m_ay, but it does not touch m_depths or the per-vertex Params. So the level extents and per-vertex working values left by the first pass are probably read again by the second pass, and the positions drift. The fix is to reset these at run start as well: give m_depths a new array of 10 and replace every vertex's entry with a new Params(v). I also need to correct the constructor comment. It says working state reflects the graph as built, which stops being true; only the tree links keep that meaning.

I choose to reallocate rather than keep fields in Params and clear them one by one. That way no field can be missed later. I loop over VisitedGraph.Vertices, so a vertex added after construction now gets a Params too. Whether its tree links still throw KeyNotFoundException needs a look. The test should call Compute twice on one instance and assert that every centre matches the first run.